The GUI library no longer builds cleanly. Several files import `quasanix.purifier_api.QuantitationData` as though it were a namespace, which it apparently is not. In the quality and integration settings tree, the tree items for the various thresholds, the maximum XIC width and the XIC smoothing are built with named `bold:` and `editable:` arguments that the tree item constructor does not seem to accept. The code should compile again with no change in what users see. In particular, the XIC threshold, all-charge-states threshold, maximum XIC width and smoothing entries must stay non-editable, as the existing comment says.

The method that builds the quantitation settings tree creates each entry as a `PurifierTreeViewItem`. The positional arguments are the current value, an editability flag, a label, a value type, and a lower and upper bound. Several of these calls add named arguments. `bold: false` is passed for the isolated precursor threshold, the total intensity threshold, the matched rho threshold, and the XIC and all-charge-states thresholds. `editable: false` is passed for the XIC threshold, the all-charge-states threshold, the maximum XIC width and the smoothing. As far as I can tell, the constructor has no parameters with those names, so each of these calls fails to compile. The `using quasanix.purifier_api.QuantitationData;` directive has the same problem: `QuantitationData` appears to be a type whose nested types this file wants in scope, not a namespace.

For the directive, I'll use `using static quasanix.purifier_api.QuantitationData;`. That brings the nested types into scope so the unqualified names keep working. The alternative is to qualify every use of those types by hand, which would touch far more of the file for no real gain. The same directive sits in at least two other files, a dialog and a grid view, and both need the same fix so the project builds as a whole.

The `bold: false` arguments I'll simply drop. I'm assuming the tree item already renders in normal weight when no emphasis is requested, so removing the argument should leave the look unchanged. I'll still check how the tree item decides on bold text before I'm sure these threshold rows don't become emphasised.

For the four entries marked `editable: false`, dropping the argument alone would be wrong. Their second positional argument is currently `!isreadonly`. Without the named override, they would become editable whenever the method is not read-only, and that contradicts the comment saying they are created with editable set to false. So for those four I'll pass `false` as the second argument. That keeps them locked whatever the value of `isreadonly` and makes the comment true from the positional flag alone. It would be tempting to add an `editable` parameter to the constructor instead, but that widens a shared type to fix a call site, and the existing flag already expresses exactly this.

There are edge cases to keep. The isolated precursor threshold and the total intensity threshold still combine `!isreadonly` with `!method.IsMS2QuantMethod()`, and that condition must stay as it is so those fields remain locked for MS2 quantitation methods. The matched rho threshold stays editable under `!isreadonly` alone. The bounds stay as they are: 0 to 1 for the fraction and correlation thresholds, and 0 with no upper bound for the intensity threshold, the XIC width and the smoothing. The setter strings are unaffected.

A test should build this tree with the method both read-only and editable, and assert two things. First, the XIC threshold, all-charge-states threshold, maximum XIC width and smoothing items report as non-editable in both cases. Second, the matched rho threshold is editable only when the method isn't read-only, and the two quality thresholds are editable only when it is neither read-only nor an MS2 quantitation method. A plain build of the GUI project also confirms that the nested `QuantitationData` types resolve in every file that imports them.